The tutorial playthrough test proves less than it seems to. When it taps a block far from the highlighted one during the first dungeon step, it only checks that the tutorial stays on that step. It does not check that the block stays closed. At the end it checks only that the tutorial reached FINISH. It never shows that the player can move freely between screens afterwards, or that the server recorded the finish. Without that, a restart could drop the player back into the tutorial. The test should cover all of these.

Right now the test loops until the tutorial goes inactive. In DUNGEON_1_TAP_BLOCK it sends one UserClick at 266,935 to the dungeon board and asserts that the state is unchanged. The state check alone would also pass if the click opened the block but did not advance the script. So I'll use Commands.Objects() to confirm that a block listed under "/contents/block" at 266,935 exists before the click and is still there after it. That's what shows the refused tap left the block closed. I also want to assert refused after the loop, because the loop could end before ever reaching that state, and then the check would be skipped without anyone noticing.

Reaching FINISH only describes client state. The outcome the player cares about is that navigation is unlocked. So after a short wait I'll tap mainMenuToggle/Zomons, call Zomon.ShowTeamEditor, and assert that CurrentScreen is TEAM_EDITOR. That exercises a screen change the tutorial would probably block otherwise.

For the server side, I'll do a fresh Start(server). After it I'll assert that Tutorial.Active and Player.InTutorial are both false and that the game opens on Zomon.Screen.ZOMONS. That shows the finish was persisted, not just cleared locally.

The waits are needed because the final steps probably still have animations running. In particular, the gacha viewer's fade timing gets configured in the test setup, so its destroy point lands at a known time.

The temporary /tmp log dump stays as it is for now.